The three loops in this script that walk every object tagged "lip" call their loop variable `summit`. That name says nothing about what the objects are, which are the lip patches the nearby comment describes. The same vague naming shows up in the lipstick screen, whose step flags are just numbered. I want these names to say what they refer to, so the mask and collider resets are easy to read and change. Gameplay must stay exactly the same.

Each loop in `Start` does the same thing. It finds every GameObject tagged "lip" and turns its `BoxCollider` back on. In two of the loops it also enables the `SpriteMask`, and in the third, the branch that hides "cucam" and starts the "close eyes" animator, it disables the mask. The comment above the first loop already calls these objects "patches", but the loop variable is `summit`. It is unclear why it has that name, and it makes the code read as if it deals with something else.

I'll rename the variable to `patch` in all three loops so it matches the comment. The bodies stay the same: the same components, and the same true or false values for each mask. The three loops are nearly identical, so pulling them into a helper that takes the mask state is tempting. That is a structural change, though, and this pass should be names only, with nothing that could change order or behaviour. A helper can come later on its own.

This goes together with the lipstick screen in `Listick_Main`. There its own loop variable becomes `tile`, and the public static flags `istrue1`, `istrue2` and `istrue3` become `blush_done`, `eyeshade_done` and `lip_done`. Because those flags are public statics, other scripts probably set them, and each of those uses still needs a look so the project compiles. A check should confirm that behaviour is unchanged. After each branch runs, every "lip" object should have its collider enabled, with the mask enabled in the first two branches and disabled in the third. The "next" button should still tween once all three flags are set.